Some spots in the monitor code still produce compiler and analyzer warnings. One local is assigned but never read, and another exists only to be returned on the next line. That noise hides warnings that matter. The goal is a cleaner build with behaviour left exactly as it is.

In CreateWebViewControl I build a WebView2 with an object initializer, store it in a local named created, and return that local straight away. The local adds nothing, so returning the initializer expression directly is equivalent. In the NavigationStarting handler I compute isMonitorShellUrl by calling IsNorriraWebMonitorShellUrl(e.Uri), but nothing reads the result, which is why the unused-variable warning fires. I could put the flag to use instead, but no logic depends on it today, and wiring it in would change navigation behaviour. Deleting it is the honest fix. Before I do, I should check that IsNorriraWebMonitorShellUrl has no side effects the handler relies on. It is probably a pure URL check.

The same tidy-up applies to a few small spots in other files. None of these edits should change what the code does. So there is no new behaviour to test. A build with fewer warnings and an unchanged navigation redirect to the queue is enough to confirm it.